When a confirmation dialog's validate or cancel callback itself sets up the dialog again, for example to show a follow-up confirmation, its new callback is wiped the moment the old one returns. The follow-up buttons then do nothing. Chained confirmations should work, and each callback should still run only once.

Right now each button handler hides the dialog, calls the stored delegate (m_onValidateClicked or m_onCancelClicked), and only then sets that field to null. The hide-first order is there on purpose, so a callback can open another screen. But if that screen is this same popup, and the callback runs PrepareToDisplay with fresh delegates, the null assignment after the call throws those fresh delegates away. The follow-up dialog appears with a dead button. The fix is to copy the delegate into a local, clear the field, and then invoke the local. Any reassignment made during the callback then survives, and a second click still finds null. Only the clicked button's callback is cleared, as before.

The sibling confirmation canvas file follows the same pattern, so I'm changing it the same way and updating the comments in both files to say "cleared before it runs". A test should open the dialog, re-prepare it from inside the validate callback, click validate again, and check that the new callback fires once. It should also check that a repeat click without re-preparing runs nothing.